Strategies cannot call the PositionTool indicator directly. Other indicators can use it through the normal factory method, but strategy code has no equivalent. It needs a cached PositionTool call that strategy authors can use, taking the same parameters the indicator exposes.

The file defines the PositionTool indicator in NinjaTrader.NinjaScript.Indicators, and it ends right after that namespace. Nothing is declared on the Strategy partial class, so a strategy that writes PositionTool(...) will not compile. I add a partial Strategy class in NinjaTrader.NinjaScript.Strategies, inside the standard "NinjaScript generated code. Neither change nor remove." region. Its method returns CacheIndicator<Indicators.PositionTool> and sets FixedContracts, ShowPointsDistance, ShowTicksDistance, TextDisplaySide, ShowTradeLine and ShowTpMidline. Going through CacheIndicator rather than a bare new instance lets repeated calls with the same arguments reuse one instance.

The parameter list has to match the indicator's configurable properties in name, type and order. TextSide has to be referenced as Indicators.TextSide because we are in the Strategies namespace. I should check that the Indicator-side and MarketAnalyzerColumn partials exist, or still need adding, with the same signature. A test is simple: compile a strategy that calls PositionTool with every argument, and confirm that identical arguments return the cached instance.